The inspection code has no single way to name state slots, operations and expressions or to record a declared slot. Each site builds these ids separately, so they can drift apart. Ids should come from one place and stay stable across exports.

Right now ids in this code come from `identity`, which hashes a kind, owner and name into a prefixed, truncated SHA-256 string. Callers elsewhere already use `ControlInspection.expressionId(owner, role)` when they map authoring expressions. So the slot, operation and expression ids need to live next to `identity` as thin wrappers that fix the kind string: "slot", "operation" or "expression". That gives every caller the same spelling of the kind. Passing the kind by hand at each call site is how a typo would quietly split one logical id into two.

Declaring a slot also means computing its id and adding a `StateSlot` to the list. I'll fold both steps into `addSlot` and have it return the id, so the id a caller wires into operations is the same one stored in the slot. Other call sites probably need moving onto these helpers, and that still needs a look. A test should check that `slotId` is stable for the same owner and name. It should also check that the same owner and name under different kinds give different ids, and that `addSlot` stores exactly the id it returns.